The image-processing code has small bits of clutter. A local holds the output directory only to pass it straight on, and that statement ends in a stray double semicolon. Another local holds the quality encoder parameter only to assign it once. These should read directly, with no change in behaviour, as part of a wider tidy-up of names and leftovers.

When the root path is set, the code copies mSetting.OutputDir into a local mDir, a statement that ends in "; ;". It then calls Utils.ForceDirectories(mDir) and never uses mDir again. In the JPEG encoding routine, an EncoderParameter for Encoder.Quality is built into qualityParam01 and only assigned to encoderParams.Param[0]. Both locals are noise. I inline the expressions so ForceDirectories receives mSetting.OutputDir directly and Param[0] receives the new EncoderParameter directly. The qualityParam array stays as it is, since it is a meaningful input.

This is purely cosmetic. Evaluation order and the values passed are identical, so nothing about directory creation or encoding quality changes. It belongs with the other cleanups: fiilename becomes filename, UserThunder becomes UseThunder, SetNotity becomes SetNotify, and redundant using lines go. Those renames need their callers updated, such as the tests that set UseThunder. No new test is needed, but the existing output and encoding tests should still pass unchanged.